When another player comes into view while the player info panel is open, the panel's level and power labels can change to that player's values. The panel is meant to describe the local player only, so other characters' attribute updates should leave those labels untouched. This needs a regression test.

The panel's two CharacterAttributeChanged handlers act on any character's attribute events. The int overload writes the value into m_level whenever the type is RolebaseAttribute.Level. The ulong overload writes into m_force whenever the type is PriProp_PlayerForce. Neither looks at owner. A remote player's level or force event therefore rewrites the local player's labels. The fix is to guard both handlers with owner != null && owner.IsLocalPlayer(). Unsubscribing from other characters' events might also work, but where the panel subscribes still needs a look, and a check at the handler is local and covers both overloads. The null check keeps an ownerless event from throwing.

In the existing test, after Name and Force are checked, I have the server send GS2U_LookInfoPlayer for a level 77 remote player placed one unit from the local player. I wait up to 5 seconds for RemotePlayer_2051 to appear under the active scene's entities and report JobsD.Errors if it doesn't. Then I assert the Level label still reads "1". Force isn't asserted here because the message carries no force value.